EventDispatcher only takes string event names. The new popup menu needs to send and receive a three-argument item-fill event that is named by the game-wide event enum. Today callers would have to turn the enum into a string themselves every time, and a typo in that string would fail without any warning.

EventDispatcher today has string-keyed AddListener, RemoveListener and Broadcast overloads, including three-argument generic versions that go through Add, Remove and the string Broadcast. PanelPopupMenu registers SetItem as an Action<int, string, UnityAction> under Events.EventType.PopupMenu_SetItem, and it removes that listener in UnInit. So the dispatcher needs enum-typed entry points for the three-argument case. The simplest mapping is eventType.ToString(). That keeps a single string-keyed table and matches the enum's comment that events are sent under their names.

I considered keying a separate dictionary by the enum. I am not doing that, because it would duplicate all the storage and type-checking logic. A side effect of using the name is that string and enum callers using the same name hit the same slot, which seems fine. For now I am adding only the <T1, T2, T3> overloads that the menu uses. A test should show that a Broadcast by enum reaches a listener added by enum, and that a listener removed by enum no longer receives it.